The texture manager tests check loading, lookup by name, conversion from a property-grid string, and disposal, but two behaviours have no coverage. The per-category statistics the manager reports (counts and byte sizes for loaded, compressed, manual and render-target textures) are never compared against a known set of textures. Unloading only the file-backed textures, while keeping textures built in code, is also never exercised. Both need tests, so that a regression in reporting or in selective unloading is caught.

The existing test builds up several textures: ones loaded from files, a compressed DDS whose size it already checks as 4 * 16 bytes, manually created ones and a render target. It then releases them and checks that reloading "Textures/Test.png" gives a new instance. That last check compares against the result of Load but throws it away, so nothing can be done with the reloaded texture afterwards.

For the statistics, I call TextureManager.Instance.GetStatistics right after the DDS checks, while everything is alive. I compare an array of expected values with an array of the outputs, which keeps it to one assertion. I expect five in total and five loaded. I expect one compressed texture of 64 bytes, two manual textures of 2 * 2 * 4 * 2 bytes together, and one render target of 64 * 32 * 4 bytes. I leave totalSize and the uncompressed figures out, because their exact sums depend on how every texture's size is counted, and the other numbers pin down the categories well enough.

For selective unloading, I keep the reloaded texture in a local. I create a 2x2 A8R8G8B8 texture in code and call UnloadAll( true, false ), which probably means unloading reloadable textures without forcing out the code-made ones. The parameter meanings still need a check against the manager. The test should pin down two things: the reloaded file texture is disposed, and GetAllTextures then holds exactly the code-made texture. Assert.Single inside Assert.Same covers both the count and the identity. Only this test file changes.